The boss death sequence spells its timings as odd sums like 0.0f + 2.0f and 0.0f + 2.0f + 0.5f. That makes it hard to see how long the fade and explosion loop actually last. The literals should read plainly, with no change in how the death looks.

In the boss death coroutine, after DeathHelper and the death animation start, the code fades bossAnimator.Sprite from 1.0f to 0.0f with a duration written as 0.0f + 2.0f. It then loops while Time.time - startTime is below 0.0f + 2.0f + 0.5f, placing explosion effects at random positions. These sums are constant expressions that evaluate to 2.0f and 2.5f. The leading zero and the split-out half second add noise without saying anything. I'll write the literals directly as 2.0f and 2.5f. The strict less-than comparison stays as it is, so behaviour is identical.

I considered naming these as constants, the way other enemy code is moving to named sound indices. For two values used once in one coroutine, plain literals are clear enough. The remaining 0.5f gap between the end of the fade and the end of the loop is implicit, though. A quick check in play should confirm the fade still lasts 2 seconds and explosions stop about half a second after it.